The activity report's by-hour time table is still keyed by a common id and stores total seconds per row. We want it keyed by activity, so each row records only the report, the hour and the activity. Inserts and deletions in the hourly update must key on the same thing; if they disagree, removed rows linger or duplicate rows appear in the hourly report.

UpdateActivityTimesByHourAsync builds its insert rows with DbRow.Create from reportId, t.Hour, t.CommonId and t.TotalSeconds. It builds deletion queries from ActivityTimeTableByHourDeleteSql with ReportId, Hour and CommonId parameters. Deletions run before inserts, so a row that is removed and re-added for the same hour is not written twice. The delta items now carry an ActivityId, so both sides should key on that. Inserts drop TotalSeconds and write reportId, hour and ActivityId. Deletions bind an ActivityId parameter. I'll reword the ordering comment to say "activity" rather than "common id". The usings for Oblatix.ManicTime.Shared.Databases and Shared.Storage.Entities probably become unused, and I'll drop them.

Changing only one side isn't enough. The provider's delete SQL has to use @ActivityId, and the table schema has to match the new three-value row. The delta type that exposes Hour and ActivityId also needs checking. All of these still need a look. A test should cover three cases. First, a deletion and an insert for the same report, hour and activity leave exactly one row. Second, deleting one activity's hour row leaves other activities in that hour untouched. Third, inserted rows contain only report id, hour and activity id.